The shared error-reporting types in RalveDor.Models still carry the old Melrolia name, while the product now goes by Daqiq. Every caller that qualifies the error category and severity through RalveDor.Models must use the Daqiq-named types. This includes the main window's form-opening and licence-refresh failure paths. Mixed names are confusing, and leftover references stop the build once the old names are gone.

In the main window, two catch blocks pass fully qualified RalveDor.Models.MelroliaErrorCategory and MelroliaErrorSeverity values into HandleException. One is in OpenForm, which uses the Ui category and Error severity. The other is the refresh-failure path, which uses the Activation category. The refresh path also passes Activation to ToUserFriendlyMessage. Because these types are being renamed to DaqiqErrorCategory and DaqiqErrorSeverity, these qualified references have to follow. The enum member names stay as they are: Ui, Activation and Error. Only the type names change, so no behaviour changes. I keep the arguments exactly as they are, including the source strings, the "OpenForm" message and the show/don't-show flags.

The unqualified MelroliaErrorHandling.ToUserFriendlyMessage call in the refresh path is different. Other files switch to RalveDor.Models.DaqiqErrorHandling, but that call has no namespace prefix, so it may resolve through a using alias or to a different class. I need to check what it binds to before deciding whether it also needs renaming. MelroliaDialogs is not part of this rename. Every other file that qualifies these types has to change in step, including the warranty service, the item and cash-flow forms, and the reports. There is nothing new to test. The real check is a clean build with no remaining references to the old type names, plus a quick run of both failure paths to confirm they still log and show the same messages.